The Element Manager reports failures with a scattered mix of error codes that mean the same thing under different names. An unexpected exception comes back as InternalError1 in one place, UnknownEM_1 or GENERAL_ERROR or UnknownProblem in others. A missing permission is NoPermission here and NoWriteAccess or OperationNotAllowed there. Clients that interpret these codes have to know every variant and can't map them reliably to messages. We want one consistent vocabulary for each kind of failure across all Element Manager operations, so callers can handle errors uniformly. The existing detail text should still come along with each code.

In this file, every public Element Manager method follows the same shape. It starts a stopwatch, does its work inside a try block, and catches Exception at the end, adding an EMMethodResult with EMErrorCode.InternalError1 and the exception text. Between those points it adds domain failures. If the caller's rights check fails, it adds NoPermission. If the addressed element cannot be found, it adds AddressDoesntExist. The two port-related methods also add NoPortsSelected when no ports are passed, and NoPortGroupOrAvailablePorts when the port lookup comes up empty. Other files use their own spellings for the same ideas: UnknownEM_1, GENERAL_ERROR, UnknownProblem, NoWriteAccess, OperationNotAllowed. The enum has clearly grown ad hoc. Every file invented its own names, so a client sees several codes for "something threw" and several for "not allowed".

The fix is to move this file onto the consolidated, lower-camel-case codes that the rest of the Element Manager is adopting. Every catch block now reports unknownException. Every rights failure reports insufficientRights. A missing element reports illegalAddress. An empty port selection reports invalidPortsParameter. I want the mapping to be by meaning, not by old name, so that insufficientRights comes out the same whether the old code was NoPermission or NoWriteAccess elsewhere.

The one case I need to think about is NoPortGroupOrAvailablePorts. It fires when the requested port group or free ports can't be found at the given location. I'm folding it into illegalAddress, because from the caller's side the address they supplied doesn't resolve to a usable port. That does lose the distinction between "element missing" and "ports missing at that element". It's acceptable for a caller-facing code, though both paths add it with no detail text, so the results themselves don't tell them apart. The alternative is to keep a dedicated code just for this. But the point of the exercise is to shrink the vocabulary, so I'll go with illegalAddress. The same reasoning applies to both port-handling methods, and they should stay in lockstep.

I'm deliberately keeping everything else as it is. The exception string still goes in as the detail argument of the catch-block results, the control flow and rights checks are untouched, and the stopwatch and Logging.Write calls, such as the one in GetCliOutput, still report the result and elapsed time. Only the enum member changes at each site. That keeps the change mechanical and easy to review, since it's the same substitution repeated everywhere.

Beyond this file, the EMErrorCode enum itself has to gain the new members and probably drop the old ones. Removing the old ones is better: any call site I miss then fails to compile instead of quietly keeping a stale code. The sibling files with the rollback, property-table and virtual-port paths need the same treatment. Anything that maps codes to user text or to a wire representation also needs a look, because numeric values may shift if members are removed or reordered. Client code that switches on the old names will have to be updated as well.

For tests, I want one case per method that forces an exception and asserts the result carries unknownException with the exception text. A non-admin or unauthorised cookie should yield insufficientRights. An unknown address should yield illegalAddress. For the port methods, an empty port list should yield invalidPortsParameter, and a location with no available ports should yield illegalAddress. A test should also confirm the old names no longer exist on the enum, so nothing regresses to them.